Two deduplication behaviours need to be correct and covered by tests. First, a TF‑IDF detector fed from a frequency table with a custom `WeightFormula` such as "idf / max(tf)" must weight tokens correctly. A token missing from the table should get the least frequency, and `max(tf)` must be read from the record's term frequencies, not from weights already replaced. The formula evaluator must also respect parentheses. Second, the rule-based partitioner's filter must apply to records added through incremental deduplication, not only to the original set. Otherwise new records that the filter excludes still get paired.

The TF-IDF path is simplest to check with a tiny frequency table: "a" once and "b" three times, built with `BuildFrequencyTable`. That gives a frequency of 1/4 for a and 3/4 for b, and c is unknown. If idf is the inverse frequency, a weighs 4 and b 4/3. The unknown c should get the least frequency, 1/4, and so weigh 4. The formula "idf / max(tf)" is the tricky part. If the weights of a record are written back one token at a time, later tokens probably see a `max(tf)` taken over values that are already weights rather than term frequencies. I expect the records {a, b} and {a, c} to give 16 / sqrt((16 + 16/9) · 32). The test compares that to 10 decimal places, parsing the number after the "=" in the `DuplicateCheck` result with the invariant culture. I also add a direct check that `Formula.Evaluate("(1 + 2) * 3")` gives 9. A parenthesis or precedence error there would throw off every custom weight formula.

For the partitioner, the existing test already pairs new ids against old links for the other partitioners. I build a `RulebasedPartitioner` over OldIds with the match rule "a.Name = b.Name", the fields "Name, City" and the filter "b.City <> 'Marbach'". I then run `Deduplicate` and `DeduplicateIncremental` with NewIds. The new record probably lives in Marbach, so the filter should keep it from being paired, and its group should be null. If the incremental path rebuilt its query without the filter, it would join the old group, and that is the failure this assertion pins down.

The fix itself lives in the detector's weighting, the formula evaluator and the partitioner's incremental query. All of these still need a look to see where the filter and the tf values get lost.